The custom-drawn control's paint code in Downloader.Controls is hard to read, and its names don't match what the values hold. The variables for the space left after measuring the text are named as if they were halves, yet they hold the whole leftover width and height. A comment has to warn readers about this. One alignment term carries a meaningless "- 0". The disposable used to fill the background with BackColor is named as a pen, but it is a solid brush. Please clean this up so the names say what they hold. Painting and text alignment must look exactly the same.

In the paint routine I measure this.Text with MeasureString against the ClientRectangle size. From that I work out the leftover space: client width minus the string width minus 2, and client height minus the string height minus 0. These two values are called halfWidth and halfHeight, but they hold the full free space. They serve directly as the offset for right and bottom alignment, and only halfX and halfY, which are half of them, give centring. The comment above them starts with "Despite the name", which admits the names are wrong. Inside the TextAlign switch, BottomLeft uses halfHeight and MiddleLeft uses halfY, so the code reads as if two different halves were involved. That makes it easy to "fix" something that isn't broken.

The cheap fix is to rename to freeWidth and freeHeight, keep halfX and halfY as the halved values, and rewrite the comment to state plainly that this is the whole free space, used for right or bottom alignment, with half of it giving centring. I'm keeping halfX and halfY rather than inlining freeWidth / 2 in every arm, because the names already describe those values correctly. The "- 0" goes because it does nothing. The "- 2" on the width stays, since it matches the left offset of 2 used by the Left cases.

The same pass covers the background fill. The using block creates a SolidBrush from this.BackColor but names it pen. Renaming it to brush matches the next using block, which also declares a brush. Both are separate using scopes, so reusing the identifier is legal C# and the two do not collide. The fill itself, ClientRectangle inflated by 2 on each side, stays as it is.

Every arm of the switch that uses halfWidth or halfHeight has to move to the new names together, while the default stays at (2, 0). Since the arithmetic is the same, rendering should match pixel for pixel. A test, or a visual check if there is no paint test setup, should pin the computed text origin for each ContentAlignment value on a control of known size. It should also confirm the right and bottom cases still land at the full free space, not half of it.